Two properties on the multi-segment pipe behave inconsistently. Setting the pipe's heat-transfer flag stores the value but never reaches the segments. Because the getter reports the flag as on whenever any segment has it on, switching heat transfer off for the pipe has no visible effect. The array of stored point locations for the whole pipe also lists each shared joint twice, and every segment's locations restart at 0. It should match PointValues instead: one entry per joint and positions that increase continuously along the pipe.

The HeatTransferOnOff getter on the pipe ignores the stored heatTransferOnOff field and returns true if any segment's HeatTransferOnOff is true. The setter only writes that field. So the pipe-level setter does nothing observable: turning it off while a segment is on still reads back as on. The fix that matches the getter is to pass the value to every segment in the setter, looping over NumberOfSegments and setting each segment's flag. I keep assigning heatTransferOnOff too, since other code may still read the field; that needs a look. The loop uses getpipesegment, the same helper the location code uses, while the getter uses GetPipeSegment. Either should resolve to the same segment, but that is worth a quick check.

The location array concatenates every segment's LocationOfPointsStored in full. Its comment says PointValues drops the duplicated joints, so the two arrays do not line up index for index. I change the count to subtract one point for each segment after the first. For later segments I skip the first point and add an offset, the previous segment's last written location minus this segment's first location, so positions continue instead of restarting at 0. Using the already-written previous value, rather than summing segment lengths, keeps the offsets cumulative without needing a length property.

Edge cases: a single segment is copied as before. A later segment with only one stored point adds nothing, and the count agrees because it contributes zero. A test should set the pipe flag false after one segment is on and expect the getter to return false. For two segments of three points each, it should expect five locations that increase monotonically and a length equal to PointValues.